The ticket-sales collection class still inherits from the old FentaNor base data class and compares each item's DataIOMethod against the old FentaNor enum. The sibling restaurant collections are being moved to the library's ZENLETEC base class and enum, and this class needs to follow so the project builds consistently. When the collection saves or deletes, items must still be routed correctly between the flagged call (Save(True)/Delete(True)) and the plain call (Save()/Delete()).

BFOColTicketSales inherits FentaNor.BNHBaseDataClass. Its delete and save routines loop over mCol.Values and branch on each BFOTicketSales item's DataIOMethod. One old enum value, SQLSercureDatabese, leads to Delete(True) or Save(True). The other, SQLDatabase, leads to the plain Delete() or Save(). The sibling collections are moving to ZENLETECBaseDataClass and ZENLETECEnumData.ZENLETECDatabeseIOMethod, so this class has to move with them. The old member names are oddly inconsistent across classes (BNHUDF, Reference, SQL, IOMethodStoreProcedure and so on) even though each plays the same role. I therefore map by role, not by name. The branch that calls the flagged Save/Delete becomes dbIOAccessQuery, and the branch that calls the plain Save/Delete becomes dbIOSQLServer. That matches what BFOColNhaHang, BFOColGiaoDichNhaHang, BFOColChiTietGiaoDichNhaHang and BFBColTable now do.

I could add an Imports for the enum namespace, as some siblings do. This file already spells the enum out in full, though, so I keep that style and only change the names. The structure of the loops stays as it is, so an item whose DataIOMethod matches neither value is still skipped silently. Per the class summary, errors still surface only as False or Nothing. BFOTicketSales, and anything that sets DataIOMethod on it, probably also needs a look so it assigns the new enum values. A test should build a collection holding one item of each method and check that the flagged Save/Delete and the plain one are each called on the right item. A third item with any other value should be left untouched.